The explorer modal screen in the Outlook add-in does not compile against the libraries the add-in actually references. It imports namespaces and aliases the add-in does not have, points the Tools helpers at the wrong class, uses a SharePoint location-type member name that does not exist, and has an ambiguous reference to the company-links ShowSites setting. I want the screen to build cleanly inside the add-in with the same behaviour as before. The new-folder menu should still be hidden for files and list items, and Document Center favourites should still skip the grid query.

This partial class of CytefenExplorerModal starts with a long block of using directives. Many of them refer to namespaces this project does not reference, such as the Lormenex Graph extensions, Controllers.Templates, the Query.DataSource and storage function namespaces, BrodocPrompt connectors, and the Common.Configuration types behind the CurrentConfig and ConfigManager aliases. Several aliases also point at types the add-in does not ship, for example DataSource, ResultPresentation, SharePointNameRequirements and the Telerik SelectionChangedEventArgs alias. Each unresolved namespace is a compile error, even when nothing in the file uses it. I'll remove every import this file does not need and keep the ones it does, such as Context, Controllers, DataSource, Utility, the location abstractions, SharePoint.LocationInfo, Telerik controls, Newtonsoft.Json and the Image and FileMode aliases.

The Tools alias needs care. It currently maps to Cytefen.Connect.WpfControls.Settings.Tools. The helpers this screen should use are the add-in's own Cytefen.Connect.Outlook.VSTOAddIn.Tools, so I'll repoint the alias rather than rewrite each call site. That keeps the Tools call sites in the body of the file unchanged. I still need to check each Tools call in the file and confirm the add-in class has a member with a matching signature, because the compiler only catches the ones that don't resolve.

I'm also adding the Cytefen.Connect.Outlook.VSTOAddIn.ViewModel namespace, since the view-model types the screen works with live there. The sibling partials import the same namespace. Importing it probably brings a second CompanyLinks into scope alongside the one in Cytefen.Connect.WpfControls.Settings. That would explain why the bare CompanyLinks.ShowSitesTypes.DocumentCenter check becomes ambiguous. I'll fully qualify that one reference to the WpfControls.Settings type instead of dropping either import. Both namespaces are needed, and an alias named CompanyLinks could shadow the other type elsewhere in the file. The comparison itself stays the same: when SelectedFavorite is not null and its ShowSites differs from DocumentCenter, QueryDataAndUpdateGridAsync runs, and otherwise it does not.

In the new-folder visibility logic, the check compares LocationType against SharePointLocationType.Item. The enum in the referenced SharePoint library names that member ListItem, so I'll switch to it. The intent in the comment stays the same: a file or a list item cannot hold folders, so grdNewFolderMenu collapses for those two types. I should confirm ListItem is the member for list items and not some broader category, so the menu doesn't start hiding for lists or libraries.

This file is not the only one involved. The other partials of this class are getting the same import cleanup. A view lookup there is moving from ViewId to Id. A new partial file supplies methods the screen calls but never defined, such as InitializeState and OpenContainer. The build only succeeds once all of them agree, so after this file I'll rebuild the whole project and work through whatever remains. The most likely leftovers are Tools members with different signatures and any other enum or property renames.

As for tests, there are two things to pin down. First, the new-folder menu collapses when the current location is a File or a ListItem and stays available for folders and lists. Second, a selected favourite whose ShowSites is DocumentCenter does not trigger a grid query, while any other ShowSites value does. A compile-level check that the add-in project builds with this screen included also covers the import and alias changes.